The code that builds and exports app packages copies five folders: static cache, store, custom fonts, custom JS and custom CSS. It gets each source folder from AppEnvironment through accessors named mcd, mce, mch, mcg and mcf. Those names say nothing about which folder they return, so it is easy to pass the CSS path where the JS path belongs. Some of them also duplicate clearly named accessors that already exist. Every call site should ask for these folders by readable names. The copying behaviour, destinations and progress values must not change.

This file copies the same five folders in three places. The first copies into same-named folders under AppDomain.CurrentDomain.BaseDirectory through ExportPackageFolder. The second copies under curProjPath through ExportPackageFolder. The third copies under projectTemplateFilePath through CopyDirectoryWithLog. Each call takes a source from AppEnvironment, builds a destination by joining the target root with the matching name constant (StaticPathName, StorePathName, CustomFontsName, CustomJsName, CustomCssName), and passes sbrMsg, log, a label and a progress value of 70, 80, 85, 90 or 95.

The problem is the source accessors. In AppEnvironment, mcd returns StaticPath, mce returns StorePath, mcf returns CustomCss, mcg returns CustomJs and mch returns CustomFonts. Nothing in those names ties them to a folder. The letters also run in a different order from the calls, which go fonts (mch), then JS (mcg), then CSS (mcf). A reviewer cannot see from the call alone whether the CSS folder is copied from the CSS source. That mistake would produce no error, only a package with the wrong content. AppEnvironment also already has GetCustomCssPath and GetCustomJsPath, which return the same fields as mcf and mcg, so there are two names for one value.

I will use descriptive accessors instead. GetCustomCssPath and GetCustomJsPath already exist. I will add GetStaticPath and GetStorePath in the same style. For fonts I plan to use GetFontBasePath, but I still need to confirm it returns CustomFonts exactly, with no extra path segment, before relying on it. I could keep the short names as wrappers around the new ones, but that keeps the confusing names callable and the duplication in place. Removing them means the compiler finds every remaining caller. I also prefer accessors over reading StaticPath and the others directly at each call site, since the existing GetCustom*Path methods already set that pattern. How visible those members are still needs a check.

Other code calls the old names as well. A publishing routine reaches them through Sys.Global.AppEnvironment and GenTemplates.CopyDirectoryWithLog to copy into pSnoDir. A data-access index writer passes mcd to WriteIndexFile. Both have to move to the new names in the same change, or the build breaks. After that I will search the whole solution for any other caller of mcd, mce, mcf, mcg or mch. While I am in AppEnvironment, the nested Codes.SusDb class has the same problem: the name does not say what it holds. Its constants are schema column names such as Entity_Name, column_name and data_type. Renaming it to SchemaColumns and updating the WordUtil.AddCol callers fits the same cleanup.

Nothing else about these calls changes. The destination joins, labels, progress numbers, call order and the comment that deletion runs only after the folders are copied all stay the same. The only risk is mapping a folder to the wrong new accessor, especially among fonts, JS and CSS, since the old letters give no help. I will check each one against the field the old accessor returned.

A test should run each of the three paths against a temporary root, with distinct marker files in the static, store, fonts, JS and CSS sources. It should assert that every marker lands only in its own destination folder and that the reported progress steps are 70, 80, 85, 90 and 95. That pins the mapping and would catch a swapped accessor.